In the condition editor, when I switch the category combo to one whose conditions don't include the currently selected condition, the list ends up with nothing selected, yet OK stays enabled on Mono. OK should only be enabled while a row is selected.

The browsing form fills `_listView` from the elements of the chosen category and marks rows as selected through `isSelected(element)`. The OK button's enabled state is probably driven only by the SelectedIndexChanged handler. Mono's ListView raises no SelectedIndexChanged when it is cleared. So when the new category has no row matching the old selection, the selection silently becomes empty and OK keeps whatever state it had before. Rather than relying on the event, I'll set `_okButton.Enabled` from `_listView.SelectedItems.Count != 0` right after repopulating the list, and leave a comment explaining the Mono quirk. This works on both runtimes and does not depend on event ordering.

For the test, I'll open the editor on "Valve Position" in category 5 and switch the combo to "Deviation", which probably has no such condition. The test records whether OK is enabled, cancels, then asserts that it was disabled. Cancelling must leave the cell at "Valve Position", so the test checks that as well.